When the scanner is initialized with no task scheduler available, it still moves to Initialized and processes state updates. Config also writes pending settings from whatever thread calls it, which can race with the scanner's own work. Initialization should fail cleanly when no scheduler exists. Settings changes should be applied on the scheduler's thread.

Right now, a successful init sets _currentScannerState to Initialized and calls UpdateState(null) even when TaskScheduler is null. Config sets _firstSettingsHit and PendingScannerSettings directly on the caller's thread. Other code probably reads those fields on the scheduler's thread, so an unsynchronized write can be seen half-done or out of order. I'd rather marshal the writes than add locks, because the class already routes work through TaskScheduler, and Post keeps the two assignments together and ordered relative to other queued work.

When init succeeds but there is no scheduler, I undo the init: call UninitializeScanner, reset AndroidContext, set the state back to Uninitialized, and skip UpdateState. In Config I compute the picked settings on the caller's thread. If no scheduler exists I fall back to assigning directly, which matches current behaviour. Tests should check both paths. With a scheduler, the fields must stay unchanged until the posted action runs. Without one, init must leave the scanner Uninitialized.